Each handler attached to the file transfer status event currently adds one more progression subscription on the retrieve command. With several listeners, progress is processed several times over. The progression subscription should follow whether any status handler exists, not how many there are.

Right now the add accessor of the file transfer status event always adds OnProgression to m_retrieveCommand.Progression, and the remove accessor always takes one away. With two subscribers, OnProgression runs twice per progression event, and presumably each status handler in m_fileTransferStatusStorage receives duplicate notifications. The comment says progress is subscribed only while a status handler exists, and the code doesn't match that. I'll make it a first-in, last-out hookup. On add, subscribe only when the storage is currently null and the incoming value is non-null, so adding a null handler doesn't hook anything. On remove, unsubscribe only once the storage becomes null after the removal.

The order still matters. On add I check null before combining, and on remove I check after subtracting. Removing a handler that was never added leaves the storage unchanged, so it won't unhook while others remain. If the storage is already empty, the extra removal just removes a handler that isn't attached, which is harmless for delegates. None of this is thread-safe, but that is no worse than before. A test should attach two handlers and check that OnProgression-driven notifications fire once per progression event for each handler. It should remove one and check the other still receives progress, then remove the last and check no progression handling remains.